The first card shuffle tutorial is not tied to the job cards flow. A player who has won a job and is sent from the Jobs screen's Play to the job cards screen should get the card shuffle tutorial's pick-boosters intro. Starting the mission should mark that tutorial complete, alongside the first job's tutorial, while the weapon upgrade and wardrobe tutorials stay pending for later. Before any job is won, the Jobs tab should keep the job cards switched off by itself, so Play goes straight into the stage. Tests now have to set that switch by hand to fake this.

Today the job cards test gives the player ability cards and gold, opens the jobs screen, clicks Play and waits for the jobCards mode. It then checks the dealt cards, the reshuffle price and locking. At the end it only asserts that "selectHomeState" is complete and that the menu no longer opens on the name step. Nothing checks which tutorial runs on the job cards screen, or which tutorials the mission start closes. The sibling screens test also forces JobCardsUIEnabled to false by hand before Play, which shows the gating on a won job is not really in place.

What I need is for the first card shuffle to depend on progression. After a won job, entering the job cards screen sets the tutorial type to FirstCardShuffle_PickBoostersIntro. Starting the mission completes that tutorial as well as selectHomeState. Before a won job, the Jobs tab leaves the job cards off and Play starts the stage directly. Doing it this way keeps the tutorial state in TutorialEventManager, which owns completion. The test asks it through IsComplete(TutorialEventManager.FirstCardShuffle()) rather than a hard-coded id, so the name of that tutorial lives in one place. I prefer that over the screens deciding on their own.

For this test, the player setup has to look like someone who has won a job. Otherwise the new gating would switch the job cards off and the test would never reach jobCards. So I give "commodityProgression:1" along with the cards and gold. The reasoning test here, and the jobs screen's behaviour, will probably read that progression commodity. I should confirm that is the right commodity and threshold when I wire up the Jobs tab.

A tricky edge is over-completion. Marking everything done on mission start would be simplest, but the weapon and wardrobe tutorials ("upgradeWeapon", "customizeCharacter") should get their own turn later. So the test must pin down that neither of those is complete. Another edge is startup ordering. The tutorial status has to be read before the Jobs tab decides anything, so the screens test's login sequence now also runs TutorialEventManager.Instance.ReadStatus_Async after ValidateCards_Async. That test then asserts JobCardsUIEnabled is false instead of forcing it.

The test should pin down four things. The tutorial type on arrival at jobCards is the pick-boosters intro, checked after the 40 frames and before the card assertions. After the mission starts, both selectHomeState and the first card shuffle are complete. Neither the weapon nor the wardrobe tutorial is complete. Relaunching the menu does not return to SelectHomeState_EnterName.